The fiscal calculation code for invoice items (PIS/COFINS, ICMS, retained ICMS ST and FCP) still compares invoice fields against older, scattered enum types for operation type and destination identifier. The rest of the application is moving to a single set of enums in the domain layer, and the invoice-creation code now fills `ntf_identificadordestino` and related fields from those domain enums. The calculation code should read the same values, so that sales, internal and interstate invoices take the right tax branches and the project still builds once the old types are gone.

Several branches of the tax calculation depend on plain integer comparisons. PIS/COFINS rates are computed only when `ntf_tipooperacao` equals the sale value of `TipoFaturamento`. The CSOSN "500" retained-ST lookup also needs a sale on model "55". The ICMS rule for an empty `ntf_iedest` fires when `ntf_identificadordestino` equals `IdentificadorDestinoOperacao.Interno` or the destination UF is "EX". FCP is added, and the interstate origin checks run, when the identifier equals `IdentificadorDestinoOperacao.Interestadual`. Each of these casts a different, older enum to int.

That is the problem. The code that builds the invoice now sets the destination identifier from `Domain.Enuns.IdentificadorDestino`, using `OperacaoInterna`, `OperacaoInterestadual` and `OperacaoExterior`. Before, it used `TipoOrigemDestinoOperacaoFiscal`. So the writer and the reader of `ntf_identificadordestino` were on different enums, and their numbers only agreed if those enums happened to line up. I want both ends on `Domain.Enuns.IdentificadorDestino`. For the operation type, the calculation should use `Domain.Enuns.TipoOperacaoNotaFiscal.Saida`. As the old enum types are retired or become ambiguous, the current references will probably stop compiling as well.

I am writing each reference fully qualified as `Domain.Enuns.X` rather than adding a using directive. Other files in this effort already hit name clashes with entities and DTOs, such as `FormaPagamento` and `PessoaEnderecoDTO`, and needed aliases for them. Full qualification avoids that problem in this large file and makes clear which enum is meant. I am not changing the tax logic itself. Every condition keeps the same shape, including the "EX" check, `ntf_tiponota == 0` and `ntf_modelo == "55"`.

The main risk is the underlying integer values. Existing rows store `ntf_tipooperacao` and `ntf_identificadordestino` as ints. If `TipoOperacaoNotaFiscal.Saida` or `IdentificadorDestino.OperacaoInterestadual` has a different number from the enum it replaces, stored invoices would quietly move into different tax branches. I still need to compare the definitions before relying on this. Any other readers of these fields elsewhere in the project should be moved in the same way, so that no code still compares against the old types.

Tests should cover four cases:
- A sale invoice on the normal regime, with `ope_calculapiscofins` set, gets PIS/COFINS values. A non-sale keeps zero.
- An interstate invoice with `ntf_tiponota` 0 gets an FCP row. An internal one does not.
- The CSOSN "500" lookup runs only for model "55" sales.
- The internal or "EX" branch of the ICMS rate rule is taken for an invoice whose identifier was set by the invoice-creation path.

The last case matters most, because it checks that the value written at creation and the value read during calculation now agree.